When the emissive lerp component is disabled, it destroys its runtime material copy but leaves the renderer still pointing at that destroyed copy. The object then renders with a missing material. On disable, the renderer should show the material it had before the component took over.

Today OnEnable takes targetRenderer.sharedMaterials[materialIndex] and builds a new Material from it. It enables the _EMISSION keyword and writes the copy back into the renderer's sharedMaterials array at materialIndex. OnDisable only calls DestroyImmediate on that copy and nulls the field. Nothing puts the renderer's slot back, so it keeps a reference to a destroyed material. That probably shows as the magenta missing-material look, or breaks whatever reads the slot later. The fix is to hold on to the shared material captured in OnEnable. Before destroying the copy in OnDisable, I copy sharedMaterials, put the original back at materialIndex and assign the array back. Setting one element of the sharedMaterials getter's result would do nothing, because it returns a copy.

Edge cases: targetRenderer may already be destroyed during teardown, so I guard on it and still destroy the copy either way. The existing check on material still skips OnDisable work if OnEnable never created a copy. A test should toggle the component on and off, and check that the renderer's slot is the original material again and that the copy is gone.